When an Edefter or EDefterApp update fails partway, for example because the downloaded package is corrupt or cannot be extracted, the updater currently wipes the installation and leaves the user with nothing that runs. A failed update should be reported as a failure, and the previous working installation should be put back, with its files and the database in place. A package whose hash does not match the published one should be rejected before any existing files are touched.

Right now the Edefter and EDefterApp update paths kill the process, download the package, delete the install directory (everything but the database for Edefter), and extract. If anything throws, the catch block logs the error and calls DeleteEdefter(dirInfo). That turns a failed update into a broken machine. There is also no integrity check on the download, so a bad zip only shows up once the old files are already gone. The updater-updater project has the same problem and needs the same treatment. I'll give it a snapshot, a hash check and a restore too.

My plan is to take a backup of the target directory into dirInfo.BackUpDestinationPath right after killing the process, before anything is deleted. For Edefter I'll call FileHelper.ValidatePackage against appInfoObj.EdefterHash after the download. The current exception text in that helper mentions "EdefterUpdater", so I'll make it generic. On failure, Edefter goes through UpdateRollBack(dirInfo, serviceName), which should probably restore the backup and restart the service. EdefterApp clears its directory and extracts the backup zip back over it. I'm choosing restore over simply skipping the delete because a failure can also happen after the delete, during extraction. One thing still to confirm is that TakeBackup writes a zip that ExtractPackage can read. The tests should feed packages that are not valid zips and then assert that the status is 0, that old.dll, old.exe and EDefter.db keep their contents, and that the updater service is running again.